Nothing checks how the setting view model factory turns a printer setting into the view model behind its control. If that mapping breaks, a setting can get the wrong view model class, no dialog layout, or a display type the tab has no template for, and nothing fails until someone opens the UI. Settings that have no control of their own need coverage too. I want a test that ties each kind of setting to its outcome, so the printer's control definitions and the tab's templates stay in line.

The test class already loads the printer's settings through Load() and checks behaviour such as the duplex and binding constraint. Nothing there reaches SettingViewModelFactory. The factory probably reads the control definitions through the service provider, so the test has to register an IJSONParser (WPFJSONUtil) and an ILocalizedStringLookup (PrinterExtensionStringLookup) before it calls MakeInstance. That calls for the ViewModel.Settings namespace and, probably, the printer extension's Utility namespace.

I'll write a theory with two rows rather than two facts, since the question is the same for both: given an id, what does CreateViewModel return? psk:JobNUpAllDocumentsContiguously should give a CombinationSettingViewModel with display type CombinationUIType1. psk:DocumentBinding is a printer setting with no control of its own, so it should give null. Comparing type against vm?.GetType() covers both rows in one assertion. The remaining checks only run when there is a view model.

For the combination control, the test pins down four things. DisplayType and ControlId must match the definition, compared together as one pair. DialogType["Layout"] must name CombinationWindowType1. TabSelectorMapping.typeTemplateMapping must have a key for the display type, because the tab picks its template through it and a missing key would leave the control without a look. A second CreateViewModel call for the same id must return the same instance, so the factory caches view models instead of building a new one each time. Since MakeInstance runs at the start of every case, the instance from one row should not leak into the other.